Parsing a delivery or catering process fails with a null reference whenever it has districts but no "defaultSettings" block, and also when the default zone turns out to be an outlet rather than a district. Such processes should load, with each district keeping the settings its own constructor gives it. Separately, district polygon coordinates are read with the machine's current culture, so on systems that use a comma as the decimal separator, "lat"/"lon" values like "55.75" are misread or rejected. Coordinates should parse the same way on every machine, matching how the other numeric settings are read.

Right now the default zone is built only when processJson has "defaultSettings", and it stays null otherwise. In the district loop I pick a constructor based on whether defaultZone is a DODistrict. If it is, I use the parameterless one. If not, I use the one that takes 2 for Delivery and 7 for other types. After that, no matter which branch ran, I copy a long list of fields straight off defaultZone: execution time, tips, minimal order sum, payment types, peak hours, tax, working days, the fee fields, and more. Then I set ExternalVendor from (defaultZone as DODistrict). The comment at the top of the default zone block even states the current rule, that defaultSettings is required whenever there are districts.

There are two ways this fails. When defaultSettings is missing, defaultZone is null, so the first copy throws. When the default zone is an outlet, the cast to DODistrict gives null, so the fee copies and the ExternalVendor line throw. In both cases the fallback constructor has already set the values I want, and the shared copy then either overwrites them or crashes. The comment near the constructor choice also says the argument only matters for the fallback branch, which only holds if the fallback branch skips the copy.

So the fix moves the entire copy block inside the `defaultZone is DODistrict` branch, and guards the ExternalVendor assignment with the same check. Inside that branch the "as DODistrict" casts cannot be null. That leaves the comment about them throwing out of date, and I should reword or remove it rather than let it keep describing a crash that no longer happens. I considered a per-field null-conditional copy instead. But copying values from an outlet into a district is not the intended behaviour, and half-copying would blend two sources of defaults. A clean split between "copy everything from a district default" and "use the constructor" is easier to reason about. SetupPeakIntervals(district.PeakHours) runs for both paths, so the fallback constructor presumably has to leave PeakHours in a usable state. I should confirm that in DODistrict. I also update the top comment to state that districts, and probably outlets, fall back to their own constructors' settings. I still need to check that the outlet parsing really does not dereference defaultZone the same way, because the new comment claims it.

For the coordinates, I pass CultureInfo.InvariantCulture to both double.Parse calls, to match the decimal parses in ParseSettings. That requires System.Globalization to be imported. Since ParseSettings already uses the invariant culture it is probably imported already, but I'll check. The comment next to the parses needs to say the invariant culture instead of the current culture.

Edge cases: a district-typed default zone should behave exactly as it does today, with every field copied and ExternalVendor inherited. With an outlet default zone or no default zone, ExternalVendor keeps whatever the constructor leaves it as. Coordinates written with a comma will now be misread, since the invariant culture takes the comma as a thousands separator, where they used to be accepted under comma cultures, but the data source should be sending dot-decimal strings.

Tests should cover three cases. A delivery process with districts and no defaultSettings should parse, and its districts should carry the constructor defaults. A process whose defaultSettings yields a DODistrict should copy each field, including FeeFix, FeePercent and ExternalVendor, to every district. Polygon points like "55.75"/"37.61" should come back as the exact doubles with the current culture set to a comma-decimal culture. An outlet default zone should also parse without throwing, if the JSON can produce one.